The automation and transaction classes declare gf_Validate and similar helpers with the same name as inherited members but without saying how they relate. The compiler warns that these implicitly hide base members. We want clean builds and base overloads kept reachable.

Right now clsAutomationOCITranx declares gf_Validate as a plain Public Function. The class probably inherits a gf_Validate with a different parameter list. When VB sees a same-named member with no modifier, it treats it as Shadows by name. That hides every base overload from callers of the derived type and raises the "shadows an overloadable member" warning. The same pattern shows up in the sibling classes: gf_Validate, gf_SaveRecord, gf_RetrieveRecord and gf_IntializeForm. Some of those classes have two overloads of one name. Once one of them is marked Overloads, VB requires the others to be marked the same way.

I'm adding Overloads rather than Shadows or Overrides, because the signatures differ from the base and hiding is not the intent. Each method body stays as it is. I still need to check the base class for any caller that might now bind to a base overload instead.

A test should confirm that the build has no shadowing warnings. It should also confirm that existing calls with these exact signatures still reach the derived methods.